The service-restart retry loop does not honour its retry count. Each pass can call service_start twice, but the counter drops only once per pass. The "Retry Over Times" branch can never run while the loop is still going. Retries should stop after the configured count, with the failure logged and reported.

Inside the while (rcnt > 0) loop, the only place rcnt drops is earlier in the pass, after the first service_start. By the time the code reaches the if (rcnt > 0) test, rcnt has not changed since the loop test, so the test is always true. The code always logs ssCode + emsg and sleeps, and the else branch with "[Retry Over Times]" is dead. A second service_start then runs, so the loop makes about twice as many attempts as the count suggests. I decrement rcnt (cast to short) just before that test, so each start attempt uses up one count. In the else branch I set pStart = false and break, so no extra start is made once retries run out.

I am not reworking the loop into a single attempt per pass. The two-attempt shape stays, and only the counting is fixed. The matching routine in the other file gets the same fix, using ret = false, and the comments in both places change to match. A test should check the exact number of service_start calls when every start fails, that pStart ends up false, and that success on either attempt still sets pStart = true.